The generated script code for the Keith fight diagram (Diagram_b3bf6ff9776c6e248bc2ea487c2eb20c) and its sibling generated diagram files no longer build cleanly. They import namespaces such as Melnoro.AudioManager and Melnoro.Localization that the code does not use. The diagram also writes uint values into its Stopwatch and RecoverCheckpoint locals, which need to be int. I want these files to compile again, with unused imports dropped and the local variable writes matching the int type. The QTE, fail and recovery flow must behave exactly as it does today, with the same checkpoint and stopwatch values in the same places.

This part of the diagram drives the QTE fight flow. On entry and on the "null sequence" fallbacks it dispatches a point, resets localVar_Stopwatch to 0, and sets localVar_RecoverCheckpoint to 1 or 2 before waiting on point_908fccea with a constant. In the fail handler it plays sceneVar_Catacomb_Lair_KeithFight_QTE_02_FAIL, or logs "Play Sequence: null sequence" when that sequence is missing. Either way it sets RecoverCheckpoint to 2, dispatches the recovery points, and later sets Stopwatch to 8. Every one of these writes is currently emitted as a uint cast, such as ((uint)2U).

The build problem has two parts. First, the file imports Melnoro.AudioManager and Melnoro.Localization, but nothing in it refers to either one. The other generated diagram files carry many similar stale imports, such as Melnoro.Audio, Melnoro.Logic and Melnoro.Runtime. Removing them cuts the dependency on namespaces that may not resolve, and nothing in this file needs them. Second, the locals are probably declared as int in another part of this partial class, and I still need to check those declarations. If so, assigning a uint expression to an int has no implicit conversion, so every one of these writes fails to compile.

I will change each cast to (int) and keep the U literal, as in ((int)2U). The values are 0, 1, 2 and 8, which are constants well inside int range, so the conversion happens at compile time with no checked or unchecked concerns and no change in value. I considered changing the locals to uint instead. I am not taking that route: the rest of the diagram probably compares or passes these values as int, and changing the declaration would spread the change further than changing the literal sites. I am also keeping the U suffix so each write still reads like the generator's other constant emissions and the edit stays mechanical.

The branches have to stay aligned. The fail handler has a with-sequence branch and a without-sequence branch, and the comments say to keep the two identical. I will make the same cast change to both RecoverCheckpoint writes and both Stopwatch 8 writes so they do not drift apart. The order of the SET, DISPATCH and WAIT steps stays exactly as it is, and so do the log line after either branch and the wait on constant_607b6ae4.

Several other files need matching cleanup. The sibling partial files of this diagram and the other generated diagrams each drop their unused imports. One Init override loses its in modifier on the GameObject parameter, presumably to match the base signature. One class declaration drops the global::Melnoro qualifier on Context so it matches its other partials. I still need to check the local variable declarations to confirm they are int, and to look for any remaining uint writes to these locals in parts of the file I am not editing here.

For testing, the first requirement is that the generated assembly compiles. Beyond that, a play-through or a scripted test of the fight should show the same observable values as before. RecoverCheckpoint should be 1 after the entry path and 2 after the null-sequence fallback, the After handler and both fail branches. Stopwatch should be 0 at the start and 8 at the end of each fail branch. The test should also confirm that the fail path behaves the same whether or not the fail sequence is assigned.